When the system's decimal separator is a comma, as on a German system, GPS values typed into the latitude, longitude and altitude fields get read the wrong way. "52.5" may fail or become a different number, depending on the locale. The fields always hold dot-separated text, so typed coordinates should be read the same way on every machine. Saved images would then keep the right position.

Today the handlers in GrayOutButtons read LatitudeInputField, LongitudeInputField and altitudeInputField with a plain float.Parse. That uses CultureInfo.CurrentCulture, and a comment on the altitude handler already admits it. Under de-DE the comma is the decimal separator, so dot text like "12.25" or "-0.125" is not read as it should be. The handlers write the value into both gpsLatLongAltitude and gpsLongLatAltitude, so both vectors pick up the bad value. The fields hold dot text, so the parse should match how they are filled. I'll pass CultureInfo.InvariantCulture to every one of these parses and reword the stale comment. Swapping dots for commas by hand, or trying both cultures, would only hide the mismatch. The catch blocks stay as they are for text that really is bad. Other float parsing of GPS text elsewhere probably needs a look too.

For the test, I'll extend GpsWithDecimalsIsCopiedPastedOpenedAndKept. It sets CurrentCulture to de-DE and restores it in a finally block, and the using becomes a declaration inside the try. It also types latitude and longitude on both images after a "select 0" and a ctrl-select of image 1. The existing reopen checks then show the decimals kept their values.